In SelectFavorite, the block that shows the favorite text and fills the textonlys lines copies the text into a local variable that exists only to be split right away. The copy adds noise without changing behaviour, and the code should read more plainly without it.

Right now the code sets onlyBecoseText.text to text, fires the "StupidText" trigger and moves that text to the last sibling. It then assigns text to mtext and splits mtext with splitter, using StringSplitOptions.RemoveEmptyEntries, into monthsArray. Strings in C# are immutable and mtext is only read at that split, so the alias gives nothing. It just makes a reader look for a later use that doesn't happen. I'll split text directly and drop mtext.

The behaviour should stay the same. monthsArray gets the same entries, startIndex is still monthsArray.Length - 1, and the backward loop still blanks every textonlys slot with an index above startIndex. There's no edge case here beyond what already exists, such as an empty split or more parts than slots. A test, if one is added, only needs to check that the textonlys contents for a given input match before and after the cleanup.